The unload test in the localization test suite builds its wrapped menu item by hand. It creates a TextMesh, then attaches a TextWrapper with width 4 and a GUIText one at a time. It should build that object through the shared test helper, the same way the other fixtures are built, so setup stays consistent and easy to read.

Right now the test calls Game.Text("MenuItem", null) to get a TextMesh. It then adds a TextWrapper, sets m_width to 4 by hand, adds MenuTextMenuItem, and finally adds a GUIText and calls SetText("Play again") on it. The assembly is long and repeats what a helper could do. It also means this test does not go through the same wrapped-GUI setup that other fixtures probably use. I want Game.Gui("MenuItem", null, 4) to return the GUIText with the wrapper width already set. Then the test only needs to add MenuTextMenuItem and call SetText.

The variable now holds a GUIText rather than a TextMesh, so the final check has to read the text through wrapped.GetComponent<TextMesh>().text. That check should still expect "Play\nagain" after the plugin is destroyed and its Harmony patches are gone. I still need to confirm that Game.Gui takes a width argument and attaches a TextMesh and a TextWrapper the same way. I also need to confirm the component order does not change behaviour. In the current setup MenuTextMenuItem is added before GUIText, and that order may matter.